When a new demand charge (NC or GC mode) is entered with a header ID that is already taken, the system quietly saves it under a different ID. The user is never told, and the pending-authorisation record and the validation still use the ID the user typed. The user should be told which ID was actually assigned. That same assigned ID should be the one that is validated and recorded for authorisation, so nothing points to the wrong demand.

In NC and GC mode, FuncSetDHdrID returns a header ID, and it is written into the DemandHdrID column of the LON_tDemandHdr row in dsobj. Before that, XMLStr is built from the original screen XML. So FnRecValdtn validates the ID as entered, while the insert gets the replacement through dsobj. The local dhdrid is never updated either. I expect strScrMVal, the branch|product|account|header key that ends up in FRW_tUnAuth, still carries the old number, though I need to confirm where else that key is assembled. The user receives no message about the substitution.

The fix belongs right after the assignment. When the returned ID differs from dhdrid, I copy it back into dhdrid and rebuild strScrMVal from brid, prdid, acctid and the new ID. I append a P010 PROCESS message whose caption comes from the DemandHdrID field, followed by the new number. Then I regenerate XMLStr from dsobj with FuncSetXMLString so that validation sees the saved ID. I could patch the ID into the old XML string instead, but rebuilding from dsobj keeps one source of truth. When the ID comes back unchanged, nothing should happen, and no extra message should appear. The test should enter ID 1 when 1 is taken. It should expect codes P010 then P006, DemandHdrID 2 in the result, and ScrMVal "001|P1|A1|2".